The UI-thread handoffs in the client's main window still pass a redundant empty argument array to the dispatcher. This happens in the service-exit handler, the port-ready callback, the update check and the update download. The noise makes these callbacks harder to read and is out of step with the cleanup going on across the project. The calls should read plainly, with no change to what the user sees.

Each of these spots queues a lambda back onto the UI thread with Dispatcher.BeginInvoke and ends the call with an explicit new object[0]. None of the lambdas takes parameters, so the array only fills the params slot of the overload that takes a delegate plus arguments. Leaving the argument out probably binds to the same overload with an empty params array. The queued work and its ordering should then stay the same. That covers refreshing the environment status, syncing the workbench view, appending log lines, opening the embedded workbench, and showing the update dialog or restart prompt. I'm only dropping the trailing argument. I'm not switching these to Invoke or another helper, because that would change the threading behaviour and not just tidy it.

The same tidying is going on in the installer's progress and result callbacks, where the (Delegate) cast is dropped too. Elsewhere vague locals are being renamed. I still need to check whether the openings of these four calls in this file carry the same cast. A build check is the main guard here, since overload resolution has to stay unambiguous. After that, manual smoke checks should confirm the update dialog, the download-complete prompt and the ready and stopped log messages still appear on the UI thread.